The form's private control fields and its public method parameters have meaningless names such as m_ResolverClient, eventClient, evaluateinstance, ivk, wantserv, pol and flags_item. They give no hint what a control is or what an argument means. That makes the form hard to maintain and makes named-argument calls unreadable. The parameter names also disagree with the overridable methods in the companion settings class, which is now getting descriptive names. The fields should use the conventional designer names, and each parameter should say what it carries. Behaviour and default values must not change.

Right now the form declares several dozen control fields whose names have no link to their types. A SimpleButton is called m_ResolverClient, a BarManager is eventClient, the IContainer is _ConfigClient and a GridView is reponseClient. Nobody reading an event handler or the layout code can tell which button or popup menu is meant. The public Best* methods have the same problem. BestSetStatusLogMethod takes first, ivk and wantserv. BestLoadUrlMethod takes def and vis. BestSetProgressBarPosition takes flags_item. The method bodies are empty or return default(int), so the names are all a caller has to go on.

I want every field to follow the usual WinForms designer scheme: components for the IContainer, then the type name plus a counter, such as simpleButton1 through simpleButton6, barManager1 and barManager2, popupMenu1 through popupMenu6, and barButtonItem1 through barButtonItem20. The four main dock controls become barDockControlTop, Bottom, Left and Right, and the others become barDockControl1 through barDockControl4. I'm choosing designer-style names over invented descriptive ones because anyone opening the form expects that convention. It also keeps the fields consistent with whatever the designer generates later. For the parameters I'll use names that describe the value: visible, status, result, showTemplate, url, timeout, scrollTop, duration, name, record, handler, position, maxValue and icon. BestScrolMultiToEndMethod keeps thirdZ, because I don't have a better reading of it yet.

The companion settings class is being renamed at the same time. Its virtual BestLoadUrlMethod becomes (url, timeout), BestScrolMultiToEndMethod becomes (scrollTop, duration, dic_min), and BestWkClickMethod takes name. I'm matching those names here so the two classes read the same way. Mismatched parameter names between related methods are the kind of thing that quietly breaks named arguments.

The doc comments have to follow the renames. The remark on BestSetStatusLogMethod names ivk and wantserv, and the one on BestScrolMultiToEndMethod names pol. Both must now name result, showTemplate and duration. The default values stay exactly as they are: an empty string and true, then 500 and 2. Those comments exist to warn that the defaults are compiled into call sites, so changing a default would be a real behaviour change, which this is not. The parameter types and return types stay as they are too.

Renaming fields and parameters looks harmless, but a few things still need checking. Every reference to the old field names elsewhere in this file must move with the rename, in the layout-building code, the event hooks and any handler that touches a control. Any caller that passes arguments by name, such as ivk: or pol:, will stop compiling and has to be updated. That failure is loud, which is better than a silent one. I also need to look at whether the form's resources are keyed by control field names. If they are, those keys must be renamed as well, or localized text and images will silently fall back. Reflection or binding code that looks up a field by its string name needs the same check.

For tests, the main guarantee is that the project builds and the form opens with all controls in place. Beyond that, I'd pin down a few things with reflection. The optional parameters on BestSetStatusLogMethod and BestScrolMultiToEndMethod should still report defaults of an empty string, true, 500 and 2. The parameter names of BestLoadUrlMethod and BestWkClickMethod, and the first two of BestScrolMultiToEndMethod, should match those on the settings class, so the two don't drift apart again.